There is no end-to-end coverage for writing a chat message into an objet's story from the chat bubble's menu. A user who has the objet's story open should be able to tap and long-press a message bubble, choose "write", pick that story from the list of the objet's stories, and confirm. The message text should then show up as a block in the open story. Without a test, a regression in any step of this flow (menu, picker, or the story page refreshing) would go unnoticed. The wanted outcome is a test that proves the text lands in the open story.

The chatting test class already exercises rooms end to end. It creates a room with a member and an objet, signs the member in through the shell, enters the chat tab, and sends messages by setting ChatMessageText and tapping SendMessage. Nothing checks the path from a bubble's menu into the story writer. That path crosses several pieces: the bubble's ChatItemCommand with its menu and long-press parameters, the WriteToSelviMexManager modal, and a SelviMexContentViewModel that has to pick up the new block while it is open.

The story has to exist before anything else, so I seed it myself. That means a SelviMexDataEntity owned by the member, with a title and a serialized DataItem whose Document.EditingMode is "Story". It also needs an ObroLixItemDataEntity under the objet, of Kind "SelviMex", pointing at the book and marked Active, which is probably what the picker lists. I assert that both saves succeed. I clean them up in a finally block, along with the room and the signed-in user, so that a failure doesn't leave rows behind or a different user in GlobalParameters.

I open the story with the same route and query parameter that the story list probably uses: SelviMexViewrManager with a ShellShareData of Kind "OpenSelviMex". I keep that page's view model and then go into the chat. I don't drive the story list's UI, because I want this test to stay focused on the write path. I drive the bubble through its commands rather than through real gestures, executing the tap parameter and then the long-press parameter, since the touch behaviour only forwards to those. The fixed delays after navigation match how the other tests wait for pages to settle, and Until handles everything that is polled.

The test should show that the exact sent text, "into the story", ends up as a block whose Block.Text property equals it, in the already-open story's SelviMexContentItems. That checks live updating rather than a reload. Choosing the cover by the book's RowKey makes sure the right story is targeted even if other stories appear in the list. Tapping "WriteToSelviMex" both on the chat page and in the modal relies on those automation ids. I still need to look at whether the modal's button really shares that name.